When the Excel file reader cannot open a workbook, or fails to read its sheet names or select its worksheet, the error happens before the cleanup code runs. The Excel instance and its COM objects are then left behind, and stray Excel processes can build up. Any failure while opening or preparing the workbook should still lead to the same cleanup as a failure while reading data.

Right now the reader opens the workbook with `excelApp.Workbooks.Open(FilePath)`, fills `SheetNames` and gets the worksheet through `GetWorkSheet(wb)`, all before the `try` block begins. The `finally` releases `ws` and `wb` with `Marshal.ReleaseComObject` and then does the Quit step. It only protects code from the used-range read onward. A missing or locked file, a corrupt workbook, or a sheet lookup that throws escapes without any of that cleanup, so the Excel application stays alive.

The fix is to declare `wb` and `ws` as nulls of type `Workbook` and `Worksheet` before the `try`, then do the open, the sheet-name read and the worksheet lookup inside it. Once those calls can fail partway, the `finally` may see either reference still null, and `Marshal.ReleaseComObject` throws on a null argument. So each release needs a null check. Otherwise a new exception would replace the real one and skip the Quit call that follows. The release order stays the same, sheet then workbook, before Quit. The other option, a separate try/finally around the open, would copy the cleanup code, so moving the calls is cleaner. The code that closes the workbook earlier in the `finally` probably also uses `wb`, so it needs a look for null handling too. A test should open a file path that does not exist. It should check that the original exception comes through and that Quit is still called.